The enum-to-label helpers that strip the LTI_ prefixes (colorspace, datatype, format, subformat) throw when a value's name is shorter than the prefix, for example an undefined numeric value. Displaying a layer's image properties should never crash over a name like that. A name that lacks the expected prefix should simply be shown as it is, and the documented behaviour should say so.

Each MyToString overload in Converters calls ToString on the enum and then unconditionally removes the first N characters, where N is the length of the prefix ("LTI_COLORSPACE_", "LTI_DATATYPE_", "LTI_FORMAT_", "LTI_SUBFORMAT_"). The class comment admits that a shorter name throws. That case is realistic: an undefined numeric value prints as digits. A name that is long enough but has a different prefix would also be mangled silently rather than throw. The layer tree stage manager now fills layer.SourceFormat and ImageProps straight from the pipeline, so values the engine reports probably reach these helpers unfiltered. I'd rather not depend on every value being a defined enum member.

I'll guard each Remove with a StartsWith check on the same prefix and return the name unchanged otherwise. A length check alone would still mangle a long name without the prefix, and catching the exception would hide that case. StartsWith here uses a culture-sensitive comparison. The prefixes are plain ASCII, so that is probably fine, though an ordinal comparison would be stricter. I'll also update the summary comment. Tests should pin down three things: LTI_COLORSPACE_RGB becomes "RGB", a cast undefined value returns its digits without throwing, and each of the four overloads gets at least one case.